The server-side accept in our NetSocket layer does not work. Accepting a client never produces a usable socket of the requested NetSocket-derived type. It fails on the first connection, and it also silently consumes and discards a connection. I want each incoming connection accepted exactly once and returned as an object of the caller's socket type, marked as a SERVER-side socket. I'd also like the stale `using` directives dropped along the way.

Right now the accept path calls base.Accept() twice, so the first connection is thrown away and the call blocks for a second client. It then builds an instance of socketType through its parameterless constructor, which NetSocket doesn't have. The accepted Socket is passed to Convert.ChangeType, which can't turn a plain Socket into a derived class. Even if both of those worked, remoteSocket is never assigned and stays null, so setting m_NetSocketKind would throw. A cast can't help either, because Accept returns a plain Socket and not our subclass.

The way to move an accepted handle into a derived object is SocketInformation. I'll add a NetSocket constructor that takes SocketInformation and passes it to the base. The accept path then calls sock.DuplicateAndClose with the current process id, passes the result to Activator.CreateInstance(socketType, ...), and casts the new object to NetSocket. This means every socketType must derive from NetSocket and expose a public SocketInformation constructor that chains to the new one. That still needs checking across the existing subclasses. Otherwise callers get a MissingMethodException or InvalidCastException. DuplicateAndClose closes the original sock, so it must not be used afterward. It is also probably Windows-only, which is worth noting.

A test should connect one client and check three things. The result has the exact derived type, it is connected, and its kind is SERVER. It should also confirm that only one pending connection was consumed. The unused Log and Extended usings go here, and similar imports go in the other files.